The demo's mouse-panning code names its camera-distance local `diss`, a misspelling that reads oddly and hides what the value is. It should read clearly as a distance, so anyone tracing how panning speed scales with zoom understands it at a glance, with no change in behaviour.

In the mouse-move handling, two branches pan the camera. Each reads `cam.GetDistanceFromCenter()` into a local called `diss` and scales the mouse deltas `dx` and `dy` by it before calling `TranslateOnViewWithCenter`. The left-button case uses a factor of 0.002 on the first two axes. The left-plus-right case uses 0.004 on the first and third axes. The math is correct. Only the name is a typo, and it works against the nearby comment about scaling by distance. Renaming it to `dist` in both branches fixes that, and each local lives in its own braced block, so they can't collide.

I'll leave the factors, axis order and `Invalidate` calls exactly as they are. This is a naming cleanup, not a behaviour change. The same pass is fixing a misspelled method name in the animation sample, so any callers of the old method name elsewhere probably need a look. No test is needed beyond a build and a quick manual pan with each button combination to confirm nothing shifted.